The random boss fight-end test only checks that the harm label starts with the hurt value sent to the server. This proves the two agree but not that either is right. The test should pin the real expected values. When the fight is settled at once, the boss (monster 200101 from level 190101's wave 190101_1) is untouched. So ENDBATTLE should carry its full life, and the label should read "life/life".

Right now RandomBossFightEndSendsTheBossesHurtAndShowsTheReward finds the ENDBATTLE request, checks its bossID is "b2", and then asserts that the Win view's Harm/Harm label starts with end.curHp followed by "/". Any curHp, even a wrong one like zero, passes as long as the label echoes it, and the part after the slash is never checked. In the test the battle is settled immediately, so the boss takes no damage. Its remaining hp should equal the configured life of monster 200101, the monster in the level's wave.

I'll read that life from battle.MonsterCfgMgr.Instance.GetById("200101").life and cast it to long so it compares with curHp. Then I'll assert curHp equals it and the label equals life + "/" + life exactly. I'm reading from config rather than hard-coding a number so the test survives tuning changes. I'll also update the comment to name the wave 190101_1 and explain why the full life is expected. The reward-item assertion stays as it is.